Clicking on the media player picture does nothing, but it should act like the study-mode toggle: one click enters study mode and the next click leaves it. The player's mouse-move and focus should also reach the main window the way its other events do. When a new file of a different length starts, playback should begin at zero and not jump to the old position. The "auto save every 5 mins" and "add 1 minute to tiny files" menu choices should come back as the user left them after a restart.

EzP already forwards the inner player's EndOfStream, but it probably has no handlers for Wmp1's Clck, MouseMve and GotFocs. So a click on the player never reaches Form1, and study mode can only be toggled by other means, such as Escape. I will add handlers that re-raise those three events. The form's study-mode toggle then still has to be wired to the player click, and that needs a look. To test it, I can't really click an ActiveX control. Instead I invoke the protected Control.OnClick on AxWindowsMediaPlayer1 through reflection. I assert that CurrentStudyMode becomes True after the first click and False after the second, so the test checks both directions and leaves the form as it found it.

The length problem comes from the progress bar. When UserControl11.MaxVal changes, it probably re-applies its current value, and EzP takes that as a user seek, so the new file jumps toward the old position. Setting Tst around that assignment marks it as internal. This is simpler than changing the bar control itself. The player test plays a.wav, seeks to 15, switches to b.wav, and checks that MaxVal is 30 and CurPos is below 2.

For the menu settings, the test forces autosave off and add-one-minute on, closes the main window, and checks both items in a fresh UI.Run. It probably relies on App.Main() building a new form; that is worth confirming. Where these values are saved and loaded needs a look. At the end the test clicks add-one-minute again so later tests don't inherit it.